Several data-access classes each keep their own private copy of the same small routine: run a query and return the first column of every row as a string array. This one has ListaWierszy, the tax-free code has Wiersze, and the exchange-rate and contractor code use Lista. The copies are identical but have different names, so the behaviour is spread across files and can drift apart. The goal is one shared way to get "first column of each row as strings" from the database connection. Every existing query must return exactly what it returns now.

Today ListaWierszy calls _polaczenie.ZwrocTabele with the SQL and a params array of arguments. It casts the rows to DataRow and projects each row's first column through ToString(), then materialises the result with ToArray(). The same body appears under other names: Wiersze in the tax-free class, and Lista in the currency and contractor classes. All of these are private members, so each class that needs the pattern writes it again. The queries themselves already do the real work, building a single pipe-delimited text column with array_to_string or ||. The helper only unwraps that column.

The copies live in the wrong place. They touch nothing from their own class except _polaczenie, so they belong on the connection. I plan to add ZwrocWiersze there, with the same signature: a SQL string plus params object[]. It returns string[], and each caller then invokes it directly on _polaczenie. I considered a shared base class or an extension method. A base class would force the data-access classes into one hierarchy just to share a single line of code. An extension on the connection type would work, but the connection already exposes ZwrocTabele, and a sibling method next to it is easier to find and keeps the DataTable plumbing in one place.

The new method must behave exactly like the helpers so that no caller changes behaviour. That means it returns the first column only, keeps rows in the query's order (several queries rely on order by), and turns DBNull into an empty string through ToString(). That last point matters. Concatenations such as tf_kontr_id || '|' || ... become null when any part is null, and today that null comes out as "", not as an exception or a null reference. An empty result must give an empty array, not null. The parameters must still bind positionally to @p0, @p1 and so on, since calls like the Dokumenty query pass many arguments through.

The return type should stay string[]. ZaladujSlownikFaktor chains ToList() on the result, and the public methods here are declared as string[]. Returning IEnumerable would break those declarations, and a List would need conversions at the call sites.

Beyond this class, Wiersze and Lista go away in the other classes, and every call that used them switches over. I need to search the project for any other private copy of the pattern, probably under yet another name, and fold it in too. Once the helpers are gone, some files may no longer need their System.Data or System.Linq using directives. That is worth a look but is not required. The new method itself needs to be added to the connection class, which is not part of this file.

A test for ZwrocWiersze should cover four cases: a multi-row query with order by comes back in that order; a row whose first column is null comes back as ""; a query with no rows returns a zero-length array; and with more than one column, only the first is returned. A parameterised query, such as one filtering on @p0, should confirm that arguments reach the command unchanged. Spot checks on one or two migrated public methods, for example ZwrocKursyWalut or ZaladujFakturySkontowe, would confirm that their pipe-delimited output is unchanged.